The tour-result colour mapping fetches its interactive colours with bare indices such as 26 and 24. Nobody can tell from those numbers which palette entries they mean, and they break silently if the palette is reordered. The lookups should name the colour they intend.

GetColor for ParticipantTourResult currently reads the emerald and red shades from ColorsGroup.Interactive by index, 26 and 24. The Text lookups for white64 and accentLime100 use indices 2 and 6. Nothing ties 26 to "attention" or 24 to "negative" except the local variable names. The same problem runs through other views, which use 8, 17, 11–13, 1 and 9 for pressed, disabled and button-state shades. I'm switching to casts from named enum members, ElementColorsInteractive.Attention and Negative here. Casting keeps the existing GetElementColor(ColorsGroup, int) signature, so callers elsewhere don't need to change at once.

The key risk is that the enum values must equal the old indices exactly. Attention has to be 26 and Negative 24, or the win and loss colours shift. A test should assert those numeric values, along with AccentDarkness, Disabled and the ButtonState members, and check that GetColor still returns the same colours for each result. Text-group indices stay numeric for now.